On the gacha card screen there is currently no way to stop taps on the card backs without also changing the back buttons' own state. We need to turn just the card-back colliders on or off, for example during animations, without disturbing the buttons' configuration.

Today the frame has button-status handling (ChangeButtonStatus and the methods before it), but that acts on the buttons themselves. What I need is narrower: for each of the GACHA_CARD_NUM cards, find the CardBack node under SubFrame2/GachaCardN/GachaCard_ForeFrame and set enabled on every BoxCollider beneath it. Toggling colliders only blocks input while leaving the buttons' own state alone. That matters because the back buttons' state is probably also driven by other logic, and I don't want to overwrite it.

The edge cases are a null root, where I just return, and a card whose CardBack path doesn't resolve, where I skip that card rather than throw. I use GetComponentsInChildren so that nested colliders are covered. Callers still need a look to decide where to disable and re-enable. A test should check that every collider under each back follows the flag, that the button state is unchanged afterwards, and that a missing root or missing card is tolerated.